The spool-creation code in this view uses numbered local names like bomGroupParameter2, element2, bimProElement2 and connData2. They tell a reader nothing about what each variable holds. They also make it easy to confuse one with a similarly named variable used earlier in the same method. Please give these locals names that say what they represent: the BOM group parameter on a material, each newly spooled element, the element that carries display parameters, and the connector data of an already-tagged straight. Behaviour must stay exactly the same. This is only about making the code readable and safer to change.

The spool-writing section of this view sets several parameters on newly created objects. For material objects it reads the m_bom_group parameter and sets "Piping" or "Fittings, Equipment & Accessories", depending on IsFabProCut with the three settings flags. It then loops over the distinct BIMProElement_Revit instances behind newObjects. For each one it sets FpStatus according to whether the element sits in an assembly and assigns SpoolName on FabricationPart. Next it picks a parameter element, which is the JointDataElement for joints and the BimProElement otherwise, and reads the matching display parameter for cuts, materials, hangers and joints. Further down, in the tagging code, it builds ConnectorData_Revit for an existing tagged straight and removes that size from sizeToStraightMap.

The problem is naming. The suffix "2" on bomGroupParameter2, element2, bimProElement2 and connData2 probably exists because the method already has a bomGroupParameter, an element, a bimProElement or a connData in scope somewhere. C# forbids shadowing those names in nested scopes. The digit tells a reader only that some other variable exists, not what this one means. Someone editing the method could easily write element where they meant element2, or the reverse, and the compiler would accept it if both are in scope.

I'll rename each local to describe its role. bomGroupParameter2 becomes materialBomGroupParameter, since it is read only in the Material branch. element2 becomes newElement, since it iterates the elements behind newObjects. bimProElement2 becomes parameterElement, because its only job is to be the element the display parameter is read from. The existing comment already explains the joint-versus-other choice, so the name fits. connData2 becomes taggedConnData, since it comes from a straight that already carries a size tag in the view. I considered other ways to drop the suffix, such as reusing the outer variables or extracting helper methods. Reusing would change lifetimes and risk behaviour changes. Extraction is a bigger refactor than this readability fix calls for. A plain rename keeps every expression identical.

Before renaming, I must make sure none of the new names collides with an existing local or parameter in the same method. Otherwise the compiler will reject it, or worse, a name in a lambda could be captured differently. newElement, parameterElement, materialBomGroupParameter and taggedConnData still need a check against the rest of the method. The pattern variable part and the lambda parameters p stay untouched. Every use site inside each block has to be updated, including the AssemblyInstanceId check, the FabricationPart pattern match, all four get_Parameter calls and both SizesDisplay uses. Comments stay as they are; they describe behaviour, not names.

On edge cases, nothing changes semantically. The null and IsReadOnly guards stay the same. Elsewhere in the status code, statusParameter.Set(string.Empty) is reached in the branch for elements outside an assembly, and I leave that logic exactly as it is. The joint branch's continue also stays the same. Since this is a pure rename, nothing outside this file should reference these locals.

For verification, the project has to compile cleanly. Running spool creation on a model should give the same results as before: the same m_bom_group values on materials, FpStatus set for assembled elements and cleared otherwise, SpoolName on fabrication parts, and the same display flags on cuts, materials, hangers and joints. In the tagging path, rerunning tagging should still skip sizes that are already tagged, adding tags only for new sizes.